When selecting an MVO for a radio, the context only knows CurrentMode as the raw integers MVOMODE and RADIOMODE. It has nowhere to hold the options a new radio of the chosen model can have. Building a new radio from model, version and options needs those options, and the modes should read by what they do.

Today SelectMVOContext carries CurrentMode as an int compared against MVOMODE (1) and RADIOMODE (0). The names say nothing about the two flows: making a new radio from the chosen model, version and options, or copying a radio the server already holds. The context also keeps model numbers, regions and the selected region, but no option list. So the server arguments for a new radio cannot be built from the context. The planned ToServerModel conversion walks context.AvailableOptions, each MVOOption with its ChildrenOptions, and fills an OptionsCollection from them.

I add a nested static class, SelectMVOMode, whose AddNewRadio and UsingExistedRadio constants alias the existing values. That keeps every current comparison and binding working without renaming the constants. I also add AvailableOptions as a get-only ObservableCollection<MVOOption>. Clearing and refilling it keeps UI bindings intact, which swapping the collection would break. The radio is made with all the options, so there is no selection state.

A test should check two things. The mode aliases should equal MVOMODE and RADIOMODE. ToServerModel should emit every option plus its children.